Two instances of this dialog option class can compare equal yet still hash differently, because the hash is per instance. Hashed collections such as dictionaries and sets then treat equal options as distinct keys. Equal instances should hash the same so these collections merge them.

GetHashCode currently falls back to base.GetHashCode(), which gives a per-object hash. Its own doc comment admits that equal instances may hash differently. Equals apparently compares on _dialogItemNode and _optionName, so the Equals/GetHashCode contract is broken. Lookups in a Dictionary or HashSet can miss an equal key, or keep duplicates. The fix is to build the hash from the same fields that equality uses. I also update the summary comment to describe the new behaviour.

For the node I use RuntimeHelpers.GetHashCode rather than _dialogItemNode.GetHashCode(). That way the hash stays tied to the node's identity even if the node type overrides hashing. This is only right if Equals compares the node by reference, which I should confirm. A null _optionName adds 0 to the hash. RuntimeHelpers.GetHashCode also accepts a null node and returns 0. Tests should check that two separately built equal instances hash the same and collapse to one entry in a HashSet, including the case where the option name is null.